In WeatherSet, the local array that holds the scene's lightmaps during a weather swap is called `light`. That name reads like a Light object, and the same method also handles actual lights and `Lights`. Give the variable a name that says it holds lightmap data, with behaviour left exactly the same.

The method copies `LightmapSettings.lightmaps` into a local called `light`. It loops over each slot and replaces it with a new LightmapData. That LightmapData's color map is loaded from Resources using the scene name, `this.Name` and the slot index, and its directional map is set to null. The array is then assigned back to `LightmapSettings.lightmaps`. Right after that, the method touches the skybox and, under `if(Lights)`, shared light-related materials. A local named `light` holding a LightmapData array sits awkwardly next to that code. It is easy to misread as a Light, or confuse with `Lights`.

I'm renaming it to `lightmaps`. That matches the property it copies and makes the final write-back read naturally. The rename is purely local. The read, the per-index assignment and the write-back all keep the same semantics, and the Debug.Log and Resources.Load paths stay untouched. No other file references a method-local variable, so nothing else needs updating. No new test is warranted beyond confirming that the weather switch still swaps lightmap slots as before.